Two things are wrong in this unit's examples. The jagged `Precio` array has its first row assigned twice, so its third row is never filled and stays null. The "Matriz invertida" step only transposes the matrix, but the intent is to rotate it 90° to the right. Both should behave as the examples claim.

The `Precio` array is declared with three rows, but the third initializer writes to index 0 again. That overwrites the four-price row and leaves `Precio[2]` null, which is clearly a typo, so I point that assignment at index 2. The matrix step swaps `mTamaño[fila, col]` with `mTamaño[col, fila]`, which is a plain transpose. A right rotation is a transpose followed by reversing each row.

I keep the existing in-place style and add a second pass after the transpose instead of building a new array. That pass swaps `col` with `GetLength(1) - 1 - col` for `col` below half the width. With an odd width, the middle column stays where it is. The in-place transpose already assumes a square matrix, so this adds no new limit. `matriz2` is assigned `mTamaño`, so it points to the same array; any later check that uses it will probably see the rotated data, and that needs a look. The test's expected values after "Matriz invertida" become the old ones in reverse order: 94, 49, 75, 30, 11.